The sales entry form's invoice printing keeps its paging state in fields with single-letter names: one for the grid row to resume from, one for the running serial number, and one for the custom paper height used in preview. Two page handlers share these fields, and comments have to explain what each letter means. This makes the multi-page print logic hard to follow and risky to touch. Give these fields descriptive names across the form's files, and update the comments to match. Printed output, paging and preview sizing should not change at all.

The paging code in SalesEntryNew depends on class fields that outlive a single PrintPage call. A5Print_PrintPage loops while m is less than SaleBill1_Grid.Rows.Count. It reads each cell through Rows[m], and when ycoord1 passes 620 it sets e.HasMorePages without advancing m, so the same row opens the next page. Once every row is printed it resets pgno, m and i. A second handler uses the same m together with serials. It starts rows at 255, breaks once the next row would pass 510, and resets m and serials at the end. The landscape half-page handler uses i for the grid row and o for the serial number, and it resets i, pageno and o after the last row. printPreviewDialog1_Load builds a custom PaperSize from z: it starts at 240, adds 30 per grid row and 300 at the end.

Nothing here is broken at runtime. The trouble is that a reader cannot tell what m, o or z stand for without reading the comments beside them. Those comments exist mostly to explain the letters. The shared m is the worst case, because two handlers depend on it to carry the resume row and reset it in two different places.

I'm going to rename rather than restructure. I could give each handler its own row field, or fold the state into a small object, and the code invites both. Either one would change how the handlers share state, and I don't want a naming cleanup to change behaviour. The fields have to stay fields, because the early return on HasMorePages depends on their values surviving to the next call. So m becomes printRow, o becomes rowSerial and z becomes paperHeight. Each keeps its type, its initial value and every place it is read, incremented or reset. I'm leaving i, pgno, serials and pageno alone for now. i is the most confusing of them, since it is a serial in A5Print_PrintPage and a grid row in the landscape handler. printPreviewDialog1_Load also declares a local i that hides the field. Untangling that needs more care than a mechanical rename, so it deserves its own pass.

The form is a partial class spread over several files, so the declarations and every use have to change together or the build breaks. I still need to search the whole project for any other reference to m, o or z, such as another print handler or event wiring, before I rename the declarations. The compiler will catch anything I miss. The comments also need updating, including the method summaries that list the fields by name and the inline notes about resuming and resetting. Otherwise they will refer to names that no longer exist.

The edge cases are the ones the comments already describe. The row that overflows the page must not be skipped or printed twice. The serial must keep counting across pages. The reset must run only after the last row, so that a repeated preview starts again at row 0 with serial 1. Since the rename keeps every comparison, bound and reset the same, these behave exactly as before.

A test should pin down that output is unchanged. Print and preview a bill long enough to span more than one page in each layout. Check that rows continue on the next page with no gap or repeat, and that serials keep counting. Check that printing a second time starts from the first row again. Also check that the preview paper height still equals 240 plus 30 per grid row plus 300.